The test DICOM writer always records the transfer syntax that matches how it encodes the data, either explicit or implicit VR little endian. Because of that, a test cannot feed the sorter a file that declares an unsupported transfer syntax such as big endian. I need to be able to set the declared transfer syntax independently of the encoding, so tests can check that such files are refused.

Right now DicomWriter builds the transfer syntax UID in the file meta group only from explicitVR. It writes "1.2.840.10008.1.2.1\0" for explicit VR and "1.2.840.10008.1.2\0" otherwise, then passes that to writeElement as tag 0x00020010 with VR UI. A test has no way to make the header claim something else. The sorter test wants a big-endian file, 1.2.840.10008.1.2.2, placed next to the normal series and expects it to be skipped, so the series count stays at 2. Writing real big-endian data would mean reworking the whole writer. That is not needed, because the claim in the header should be enough for the reader to refuse the file.

So I'll add a public string field, transferSyntax, that overrides the computed UID through null-coalescing. When it is null, behaviour stays exactly as before. The caller has to supply the trailing NUL padding themselves, because the value is written verbatim. In the test, the big-endian file gets a distinct seriesUID, "9.9", so that if it were accepted it would show up as an extra series and the assertion would fail.